Several test classes each carry their own private way of making the friendly village fire fall, and these copies have drifted: one deals a fatal hit, another calls Die directly and also clicks through the revive popup. The infinite-mode test also only checks the debug counters for enemy health and attack growth. It never checks that a raider spawned afterwards really has more health than its sheet row. I want one shared way to destroy the village fire that every test uses, and a check that a later infinite-mode raider's max health really rises above its sheet value.

Right now the day/night tests have a static DestroyVillageFire(GameSession). It finds the town center through VillageFire(), deals damage equal to CurHealth + 1 through TakeDamage, and waits five frames. The mode tests have LoseTheVillageFire. That one takes the first living friendly "bldTownCenter", calls Die() on its HealthComponent, waits, clicks CancelReviveButton, and asserts HasGameEnded. The two paths do not match: Die() skips the damage path that the fire falls through in real play. A test that passes with one helper says little about the other.

I'll put a single DestroyVillageFire on GameSession itself. It finds the town center with Living(TeamID.Friendly, "bldTownCenter")[0], applies the fatal TakeDamage, and types "frames 5". I'm choosing the TakeDamage version over Die() because it goes through ordinary damage, which is how the fire falls in a game. I'm leaving the cancel click out of the helper. The revive tests in this class need the popup still open so they can click ReviveGameButton or check IsShown("ReviveGamePopup"). The mode tests can add "click CancelReviveButton", "frames 5" at their own call sites. Here every call becomes game.DestroyVillageFire(). The local helper goes, and VillageFire() stays for whatever else uses it.

The infinite-mode test currently asserts that enemyHealthIncrease and enemyAttackIncrease reach 0.1 after 22 seconds. That only proves the counter moved. I'll register an EventId.EntityInitialized observer right after StartNewGame that collects every entity whose TeamId is TeamID.Enemy. Then I advance another 20 seconds and take the last one collected. Its HealthComponent.MaxHealth should equal its EntityVO sheet Health plus 0.1, to three decimals. The expected value is written as an addition, which fits how the increase is applied and shows that no stat cap clips it. Taking the most recent raider matters, because the earliest ones spawned before the increase. One edge case: if no raider spawns in that window, indexing raiders.Count - 1 will throw instead of failing cleanly. That still shows up as a failure, but the 20-second window probably needs to be checked against wave timing so it really includes a post-increase spawn.

In the day/night alternation test I'm also dropping the trailing check that pausing for 30 seconds leaves IsDay and Days unchanged. The menu tests own pause, so that is where it belongs. I still need to make sure a pause-freezes-the-clock assertion really exists there before I drop it here, so the coverage isn't lost.

Other files move with this. ModeTests drops LoseTheVillageFire and calls the shared helper plus the cancel click. The premium-hero test leaves NewGameTests, and its unpaid half moves into the menu purchase tests. Anything else still calling the old private helpers has to switch over, or it won't compile.

The tests should pin down a few things. A fatal hit opens the revive popup and sets timeScale to 0 when revives are allowed. When they aren't, it goes straight to "Defeat". Revive by ad restores the game, and a skipped ad ends it. In infinite mode a later raider's max health is its sheet health plus the increase.